The reason-codes dialog's DoModal can return a stale result. If a call closes without any button setting the result, or hits a logged exception, it returns whatever the previous dialog left, such as OK. Each call should default to Cancel so callers never act on a stale choice.

Right now result__ is a static field initialised to DialogResult.Cancel only once, and nothing in DoModal touches it before showing the dialog. reasonCode__ is already cleared to an empty string at the top of each call, for exactly this kind of staleness, but result__ is not. So after one call where the user pressed OK, a later call that closes without a button handler firing, or that throws and only logs, returns OK again. The comments on the field and at the return even admit this.

The smallest fix is to reset result__ to Cancel right next to the reasonCode__ reset, before the new ReasonCodesListDialog is built. That keeps the static-field pattern the button handlers probably rely on, and it covers the exception path, because the reset happens before anything that could throw. I also update both comments to describe the new behaviour. A test should press OK in one call, then close or fail a second call, and check that the second call returns Cancel.